Closing the app with unsaved work shows a Yes/No/Cancel prompt. If I choose Yes and then cancel the save dialog, the form still closes and the unsaved work is lost. Cancelling the save dialog should keep the form open, the same way Cancel on the prompt does.

When the form is closing and `this.saved` is false, the handler asks Yes/No/Cancel. On Yes it calls `SaveFileAs()` and then carries on: it makes sure `DirPath` exists and goes on toward deleting the autosave file. It never checks whether the save actually happened. If the user cancels the save dialog, `SaveFileAs` probably returns without setting `saved`. The close then goes ahead, and the autosave file (the user's last safety net) is likely deleted as well. I could make `SaveFileAs` return a result, but its other callers would need a look. Checking `this.saved` right after the call uses the state the code already tracks. If it is still false, I set `e.Cancel = true` and return before any of the autosave cleanup runs.

The comment above the prompt also needs updating to say that Cancel in the save dialog keeps the form open. In the test for `tsMnBeenden_Click`, I add a step between the existing Cancel and No steps. It answers Yes and then Cancel in the save dialog, and asserts the form is not disposed. The No step should still close it afterwards.